The generated VariantHandling classes are hard to read and produce compiler and analyzer noise. Each file opens with one long line of using directives, several of which the file never uses. The lazy descriptor getters also cast the backing field to its own interface type, both for the IsInitialized check and for the Initialize call, even though the field's declared type already exposes these members. I want the files trimmed to the imports they actually need and the getters written directly against the fields. Behaviour, serialization and the public API must stay exactly as they are, so the files are easier to review and the warnings go away.

Right now every descriptor property in this file follows the same lazy pattern. It null-coalesces the backing field into a fresh descriptor, such as ARPropertyDescriptor<IPostBuildVariantCriterion> for matchingCriterionRefDescriptor or CreateablePropertyDescriptor<IIntegerValueVariationPoint, IntegerValueVariationPoint> for valueDescriptor. It then casts that field to IPropertyDescriptor<T> to read IsInitialized and again to call Initialize. Finally it returns the field. The casts have no effect at runtime because the concrete descriptor implements the interface. They exist only in the source text.

Writing the calls directly on the field only works if the concrete descriptor classes expose IsInitialized and Initialize publicly with the same overloads. That means the five-argument form with a factory lambda for the createable descriptor, and the six-argument form for the reference descriptor. I'm fairly confident they do, since the new EngineeringObject already calls shortLabelDescriptor.Initialize and IsInitialized directly on a PrimitiveDescriptor<string> field. Still, I need to check the ARPropertyDescriptor and CreateablePropertyDescriptor definitions. If either one implements these members explicitly, dropping the cast won't compile. If it declares a different public overload, a different method could be bound. That second case is the subtle risk, so I'll confirm the members resolve to the same implementation. I won't add new public members just to make this compile. I also considered keeping the casts and only trimming the usings, but leaving half the cleanup undone makes little sense. The sibling interval-type file gets the same treatment for PrimitiveDescriptor<IntervalTypeEnum>.

For the imports, the EntityFoundation.Collections and EntityFoundation.Foundation namespaces look unused here. So do AsamHdo.ComponentTemplate, GenericStructure.Identifiables and GenericStructure.Units. I'll drop those and keep the rest, including VariantBinding, FormulaLanguage, GeneralTemplateClasses and AsamHdo.Constraints, because types like IntegerValueVariationPoint and the post-build criterion probably come from them. Removing an import can't silently change which type an unqualified name binds to, even when two namespaces define the same simple name. Removing one can only take candidates away, never add a new one. Either the build breaks or the name still resolves to the same type. So a clean build is the real check. I'll keep the single-line using layout so the file stays consistent with its siblings. The sibling file also loses the UspEcuParameterIssue import.

The edge cases are small. The null-coalescing still runs before the check, so the field is never null when IsInitialized is read. The Initialize arguments stay the same: true, true, false, false for the reference, and the factory plus true, true for the value. So initialization behaves as before. The DataMember-serialized fields keep their names and types, and DataContract round-trips are unaffected.

Other generated files in the namespace use the same cast-heavy pattern and over-broad using lists. They need the same edit so the tree stays uniform, and I'll sweep them together with this one. The EngineeringObject and ARPackage sources in GeneralTemplateClasses show the target style.

For tests, the main thing to pin down is that behaviour is unchanged. Accessing MatchingCriterionRef and Value on a fresh instance should return the same descriptor instance on repeated access. It should report IsInitialized afterward and be bound to its owner and to MatchingCriterionRefStatic or ValueStatic. Value's factory should create an IntegerValueVariationPoint owned by the element. A serialize–deserialize round trip should keep the descriptors' state. Beyond that, the solution has to compile cleanly with the trimmed imports.